The EAN-8 and EAN-13 symbol classes keep the same add-on/supplement level setting under different internal names: addOnMode in one and FallbackLevel in the other. Code that sets this level, and anyone reading it, has to know which name each symbology uses. Both classes should expose the level under one shared name, with no change to how add-ons are chosen, generated or reported.

Today Ean8Symbol holds an internal short addOnMode and Ean13Symbol holds an internal short FallbackLevel, and the two behave the same way. Validate resets the field to 0 only when there is no add-on or supplement data, so a value a caller set earlier survives otherwise. The generation step builds the first add-on type when the value is 1. If that throws, the value is set to 2 and the BlockEncoder fallback is built instead. IsSupported returns true only while the value is above 0. The only problem is the naming. Two names for one concept means any caller that sets the level has to branch on the concrete symbol type, or it gets one of them wrong. I'm renaming both fields to CompositeLevel. That name fits the "stacked component" wording in the Ean13 IsSupported comment better than "fallback", which describes only the value 2. I'm not adding a shared base-class property because BarcodeBase is used by other symbologies that don't have this concept.

This is a pure rename. Every comparison, the reset in Validate, the catch that sets the value to 2, and IsSupported should keep their current logic, and the comments should mention the new name. Both fields are internal, so callers elsewhere in the assembly that assign addOnMode or FallbackLevel still need a look, and probably have to change in the same step or the build breaks. A test should set CompositeLevel to 1 and 2 on each class with add-on data present and check that IsSupported is true. It should also check that validating without add-on data resets the level to 0.